The internal spline class repeats almost all of the external spline: the name, units switch, standard, root and fit, teeth, pitch pair, pressure angle, face width, pitch/base/form values, tolerance and inspection fields, hub, and the part-building code. It also reaches into the external class for its enums and factor helpers. Any fix to one spline must be copied by hand into the other, and they have already started to differ. Both splines should share one definition of what they have in common, and keep the same grid properties, values and parts they produce now.

Today the internal spline is a standalone class. It keeps its own m_Units and the browsable inputs (Component_Name, Units, Standard, Root_and_Fit, Number_of_Teeth, the two pitches, Pressure_Angle, Face_Width). It computes its own Modular, Pitch_Circular, Diameter_Pitch, Diameter_Base and Form_Clearance, and holds its own tolerance and inspection fields and its own Hub_and_Bore. Its types come from SplineExternal: SplineExternal.SplineStandard, SplineExternal.RootAndFit, SplineExternal.ToleranceClass, and the static DedendumFactor, AddendumFactor, FormClearance and PitchCircleSketch. PartCAD builds a revolved blank, a cut tooth space, a circular pattern, the hub and a pitch-circle auxiliary sketch. The external spline's PartCAD is almost the same apart from its diameters and a cut flag.

I am moving the shared part into one abstract Spline base that sits on the common GearComponent, and making both SplineInternal and SplineExternal inherit it. The enums, inputs, derived pitch values, shared tolerance and inspection properties, hub and units handling move up. So do dblInch, dblAddendum and a dblDedendum. Only what is truly internal stays here: Outside_Diameter and dblOutsideDiameter, the form, major and minor diameters, space widths, Spline_Fit_Class, Ae, and the three measurement-between-pins values. I could have kept the class separate and only pointed it at shared helpers, the way it already borrows SplineExternal.DedendumFactor. That would still leave two copies of every property and two Units setters, and those are what drift apart. The belt pulley is moving onto GearComponent the same way, so a base class fits the project.

Units switching is the easiest part to break. The old setter here scaled the face width, the outside diameter, both diameter tolerances, Deviation, Ae, Tact, Teff, Fillet_Radius, Pin_Diameter, the three between-pins values and the chordal measurement, then the hub. Now the base does the common scaling, and the internal class overrides ScaleLengths. It calls MyBase first, then scales dblOutsideDiameter, Ae and the between-pins values. I need to check that the base covers every common field the old setter covered, and still calls SwitchPartScale and resets the hub's LengthUnits.

Diameter_Major_Minimum now returns Diameter_Pitch + 2 * dblDedendum. Before, it worked out DedendumFactor(Standard, Root_and_Fit, dblPressureAngle) / dblStubPitch * dblInch itself. The base's dblDedendum has to give the same value for each standard and root. The major-diameter-fit branch still uses dblAddendum. Outside_Diameter now parses through ParseLength. It must still reject values that do not exceed Diameter_Major_Maximum.

The empty constructor goes away, because the base should create the hub. The external constructor then sets only the bore. The internal hub must still start with no bore, since the spline is the bore. I also need to check the default strName. It was "SplineInternal" here and is probably set in the base now, so a new internal spline could get a different default name. PartCAD becomes a single call to the shared SplinePart. It passes the minor diameter as the blank's inner diameter, the outside diameter, Space_Width_Effective_Minimum, the minor and major minimum diameters, and True for the internal case. Code elsewhere that names SplineExternal.SplineStandard or SplineExternal.RootAndFit probably still compiles through inheritance, but I will look, and any saved files or property-grid code that rely on these property names too.

A test should build a default internal spline and check that its pitch, base, major and minor diameters, space widths and form diameter match the values from before. It should do this for each standard, each root and fit, and each pressure angle. It should switch inches to millimetres and back, and confirm that the outside diameter, Ae, the between-pins values and the shared tolerances return to where they started. It should confirm the hub has no bore, and that PartCAD produces the same blank, tooth cut, pattern of intNumberOfTeeth and pitch-circle sketch.